The dispose-worker analysis text property builds its report from a local dictionary called `ii`, a name that says nothing about its contents. Local names in this graphics code should say what they hold so the report logic reads plainly. Behavior and output must not change.

The property getter reads `DisposeWorkerItemAnalysis` into a local `Dictionary<string, int>` named `ii`. It loops over the entries by index and appends one "{0}: {1}\r\n" line per key and value. The name `ii` reads like an index variable, and it sits right next to the loop counter `i`, so the line calling `ElementAt(i)` on it is hard to scan. I am renaming it to `analysis`, which matches the property it is read from. Nearby code in the engine is getting the same treatment: `p`/`r` become `regions`/`infos`, and `sg` becomes `manager`.

I am keeping this a pure rename. The indexed `ElementAt` loop is quadratic, and a foreach over the pairs would be cleaner, but changing how it iterates is a separate decision. Leaving it avoids any risk to ordering or output. Because the local is private to the getter, nothing else has to change. A test, if one is wanted, should check that the returned string is identical to before for a known dictionary, including the CRLF line endings and an empty dictionary giving an empty string.